The login page still depends on the ZSAddin.ServiceReference namespace just to join a RestApiException's messages for display. That ties the page to the old service-reference layer. The error message should come from the framework's own exception utilities, and the login error text should stay the same.

In the RestApiException handling of LoginPage, when the original type is not AuthorizationException, the message shown to the user is overwritten with ExceptionUtil2.JoinExceptionMessages(zse). Authorization failures keep the generic login text. ExceptionUtil2 is the only reason the file imports ZSAddin.ServiceReference. I want the page to stop referencing that namespace, since other pages are moving onto MelleLix.ZaikoSuite.Framework.Exceptions.

I'll call MelleLix.ZaikoSuite.Framework.Exceptions.ExceptionUtil.JoinExceptionMessages with the fully qualified name and drop the ZSAddin using. I use the full name rather than adding a using because a bare ExceptionUtil might clash with something in the namespaces already imported. I still need to check that the framework method accepts the same exception type and joins inner messages the same way.

A test should cover two cases. A non-authorization RestApiException should show the joined messages. An AuthorizationException should keep the generic login message.